Pi is typed by hand throughout the sprite code, sometimes as a truncated float (3.1415926f) and sometimes with casts, so rotations land slightly off true pi and the copies are inconsistent. Every use of pi should use the exact, standard value.

In this file, the spawn fade computes alpha with a long double literal for pi. The update sets Rotation to (float)-ap + 3.1415926f. That float literal is short of pi, so "pointing outward" is off by a small error. The same pattern appears across the other sprites and the particle code. There, the comment that +pi and −pi branches differ by a full turn only holds if both use the exact value.

I am replacing every literal with Math.PI rather than adding a project-wide constant, because Math.PI is already used in several places. Rotation already receives double expressions elsewhere, such as Rotation -= m_iFacing * cuspPos, so it probably takes a double. That means the (float) cast on -ap can go, but I should confirm the property type. The alpha line keeps its float cast, and its value is effectively unchanged. A test should pin down that Rotation equals Math.PI when ap is 0, and that alpha is 1 at spawn time 0.